The roster importers, including PentamationNETASPRosterImporter, still report failures through the old ExceptionManager.Publish entry point. Failed loads and runs should go through the project's current exception-reporting path in DormeVik.Exceptions, so errors from every connector end up in one place.

This importer has two catch blocks, one near the top (probably the load/prepare step) and one further down. Each one calls ExceptionManager.Publish(ex), keeps the exception in m_last for LastError, and returns false. The other connectors are moving to ExceptionManager.ReportException from the DormeVik.Exceptions namespace. I switch both calls in this file and keep the store-and-return-false behaviour as it is. The file also has a DormeVik.Import using that it probably no longer needs. I drop it and add DormeVik.Exceptions.

The old DormeVik.Utility.ExceptionManagement using stays for now. With both namespaces imported, the unqualified name ExceptionManager could be ambiguous if both still define it. That needs a compile check, and if it fails I'll fully qualify the name, as some sibling connectors already do. A test should force a failure and then check three things: the method returns false, LastError holds that same exception, and the exception goes through the new reporter.